The bank account card, opened from the bank account search screen, has no tests covering how it saves. Nothing checks that a new account is written with its name, account number and contact phone, or that it then shows up in the list. Nothing checks that saving without a name is refused with the validation toast and stores no record. I want both behaviours pinned by UI-level tests alongside the other cash/bank tests, so a regression in the card's save or validation gets caught.

The cash/bank test class already drives screens through the harness. It opens a search tab with Ac, clicks toolbar buttons by icon class via Buton, changes fields located by their tooltip title via Alan, and reads persisted rows through h.Stored. The last existing test does this for the kasa screen. The bank account card, reached from BankaHesapAra, gets no such treatment, so its save path and its name validation are unguarded. I'll add two J20 facts that follow the same pattern, and no production code should need to change.

For the happy path, I click the plus button, then wait until the input under the tooltip_finans_banka_bankahesapkarti_adi title is rendered, because the card loads asynchronously. I set the name, the hesapno field and the phone in the genelbilgiler group, then save. The test asserts on the stored "bankahesap" row using the storage column names adi, hesap_nosu and tel. That checks the field-to-column mapping, including that the phone ends up on the account's own row. It also waits for a td with the name, to prove the list refreshes after saving. The column names are my reading of the model, and I still need to check them against the entity mapping.

For the refusal, I open a blank card and save straight away. The test waits for a .quavinex-toasts element containing the "bankakoduveadibosoalamaz" resource key, which is probably untranslated in the test harness, and asserts the bankahesap store stays empty. Matching on the key rather than on translated text keeps the test stable. The empty-store check makes sure validation really blocks the write and isn't just cosmetic.